Query generation for a sync provider breaks in two situations. If the provider has no table relations configured (the list is null rather than empty), building the query throws instead of returning just the main query. And a relation that defines GroupBy columns and also has a nested inner relation appears to produce malformed SQL. Both cases should yield valid queries.

In the block that appends related-table queries, the code loops over `_provider.TableRelations` with no null check. A provider configured without relations therefore hits a NullReferenceException on the foreach, even though "no children" should just mean the main query alone. I'll guard the loop so a null list skips it. An empty list already does nothing, so it needs no special case.

In `GenerateQueryRelated`, the GROUP BY clause is appended directly onto `relationQuery`, which is the parent text plus the INNER JOIN. For the relation's own SELECT that ordering is fine. But `relationQuery` probably also feeds the `InnerTableRelation` branch as the parent for the next level's join, and that still needs a look. If so, the GROUP BY ends up in the middle of a join chain, followed by another INNER JOIN, which is invalid SQL. So I'll build the GROUP BY into its own `groupByClause` string. It goes only after the relation's own SELECT, and `relationQuery` stays a pure FROM/JOIN fragment. The single-level output keeps the same text, so I don't want to rework the nested path more than that.

Tests should cover three things. A null `TableRelations` should return just the main query. A relation with GroupBy and no inner relation should produce unchanged text. A relation with GroupBy and an inner relation should produce a nested query with no GROUP BY before its INNER JOIN.